Popups that are disabled or destroyed in any way other than the close-popup message leave the shared popup counter raised. Popups opened afterwards then sit at the wrong depth relative to the camera. The counter should drop whenever a popup goes away, however that happens.

Right now OnEnable raises the static popupCounter, and that counter decides how close to the camera each popup sits, using popupStepDistance. The only place it comes back down is ClosePopup, which runs when the Constants.ClosePopup message arrives, lowers the counter and then destroys the gameObject. A popup that is simply deactivated, or destroyed some other way, never lowers it. Re-enabling a popup also raises it again, so the counter drifts upward.

I'll move the decrement into OnDisable, next to where isPopupOpen is cleared and the listener is removed. That way it is symmetric with OnEnable. ClosePopup just destroys the object, and destruction runs OnDisable, so the counter is not lowered twice. I'll update the doc comments to match.

A test should cover three cases. Closing via the message drops the counter by exactly one. Plain deactivation also drops it. An enable/disable cycle returns it to where it started.